When the finite-difference Jacobian falls back to the one-sided three-point rule (for example near a bound), the derivative it computes probably comes out scaled wrong, because the step used for that rule does not match its 2h spacing. Those columns should equal the true derivative, as the central-difference ones do.

For columns where useOneSided[i] is set, the code evaluates f at x0 + h and at x0 + 2h (the latter stored in xiMinus). It then builds f_diff = -3·f0 + 4·f_plus - f_minus. That combination approximates 2h·f', so the divisor must be the 2h spacing. The current dx is (x0[i] + h[i]) - x0[i], the rounded h. If the code that follows divides f_diff by dx with no extra factor of 2, which I still need to confirm, the result is about twice the true derivative. The existing comment hints at this but does not resolve it.

I'll set dx to (x0[i] + 2 * h[i]) - x0[i]. This keeps the rounded-displacement trick, so dx is the step actually taken in floating point, not the nominal 2h. I'll also rewrite the comment to say dx is the rounded 2h. The comment says to read this together with the sparse branch, so that branch needs the same check for its divisor.

A test should use a simple function with a known derivative, such as a linear or quadratic residual, and an x0 close enough to a bound to force the one-sided path. It should check that the Jacobian entry matches the analytic slope, not double it. It should also check that the central-difference columns are unchanged.